When the agent service fails to fetch or validate its authtoken, it logs the failure and calls OnStop, yet it keeps running and its timer still fires, so it polls for jobs with a token that was refused. A bad poll interval in the conf likewise leaves a process that runs but never polls. A failed start should fail the service. Ticks should not pile up, and polling should continue after a tick that fails.

In OnStart, the branches for "Exited while fetching authtoken.", "Agent Authentication failed." and "Exited while checking authtoken for null." call OnStop but don't leave the method. Control falls through to the code that hooks OnElapsedTime and enables the timer. The outer catch logs "Service crashed" and swallows the exception, so an ArgumentException from a zero interval gives a live service with no timer. I'll have each of those branches throw an InvalidOperationException with the same message, and rethrow from the catch, so the host sees a failed start. Guarding every later statement with a flag would also work, but it still reports a running service that does nothing. The timer uses AutoReset's default of true, so Elapsed fires every freq ms whether or not the previous FetchJobs call has finished, and ticks can probably overlap. I'll turn AutoReset off and re-arm the timer in a finally block in OnElapsedTime. That way the early return on a failed response, and the catch path, still schedule the next poll.

The tests have to change with this. A failed start probably makes the process exit by itself, so the Kill in RunService needs a HasExited check. RunService will also take an action to run after the marker appears, a 1500 ms sleep, so the test waits a little before the kill and can see what follows. The tick test should check that the signature-failure line appears more than once, which shows re-arming works. The auth-failure test should check that "Fetchjob" never appears.